The click and enable-change helpers in HandlerH subscribe handlers through event members that the listener components no longer expose under those names, so the helpers fail to compile or wire nothing up. They should attach handlers to the components' current click and enable-change hooks so existing callers keep working.

Both OnClick overloads look up a UIEventListener, log an error and return if none is found, and otherwise add the handler to listener.EventListener. The UIELayer helper does the same with listener.EventEnabledChanged. The listener types are changing alongside this file. UIEventListener now exposes its click hook as onClick, and UIELayer exposes its enable-change hook as onEnableDelegate. The old member names therefore no longer match. The lookup and error-logging paths are fine, so I only retarget the subscriptions. I could add compatibility aliases on the components instead, but that would leave two names for the same hook.

Handler types stay the same: the OnClick overloads take a UIEventListener.VoidDelegate, so onClick should accept that delegate. I should check that onEnableDelegate's type matches the UIELayer helper's handler parameter. Other call sites that use the old member names probably need the same rename. A test should confirm that a click fires the subscribed handler, and that toggling the layer's enabled state invokes the enable-change handler.